Two toolpath moves come out wrong in the generated acts. Under G12.1 polar interpolation with G41/G42 active, a G01 move runs between the programmed positions, while a compensated arc in the same mode runs between the compensated ones. The line should follow the compensated path too. Separately, in G83 peck drilling, when a leftover depth remains after one or more pecks, the final feed starts at the R plane and re-cuts the whole hole at feed rate. It should begin like any other peck: rapid down to the retract clearance above the last peck depth, then feed to the bottom.

For a G01 under polar interpolation, the code builds the contour with MakeActMcPolarLinearContour from preLine.ProgramPos and curLine.ProgramPos. Those are the uncompensated program points, so any G41/G42 offset is dropped for polar lines. The fix is to pass each line's RadiusCompensationBuf?.CompensatedPosOnProgramCoordinate, falling back to ProgramPos when there is no buffer. The fallback matters because lines outside compensation probably have no buffer at all, and the previous line may be the one switching compensation on or off. I keep preLine.McXyzabc as the start pose as it is. I should check that it agrees with the compensated start.

In GetActsByG83, the remainder branch emits ActFeedrate and then one DerivativeAct from rPlaneMc to bottomMc. Each earlier peck retracts to R, so this remainder re-feeds everything already drilled. The pecks themselves already rapid down to the clearance above the previous depth. I want the remainder to do the same. When peckCount > 0, I take rPlaneProg, lower z by PeckDepth * peckCount, add retractClearance_mm, and convert it with ProgramToMcPose. Then I emit ActRapid with a rapid DerivativeAct from R to that point, and feed from there to the bottom. When peckCount is 0 the hole is shallower than Q, so the feed still starts at R. I reuse the same clearance the pecks use so that both stay consistent. The retract after the remainder still begins at R, where the tool ends up. The summary comment should say the leftover gets a final peck, not a plain feed.

One edge case needs a look. If the clearance exceeds the drilled depth, the approach point would sit above R. With the default 5 mm clearance and Q 5 that cannot happen once a peck exists.

The tests should pin down both fixes. For G83 from R 2 to Z-10 with Q 5, I expect two pecks, then a rapid to Z-3 (5 mm above the second peck at -8), then a 7 mm feed. Every later act index shifts by two. For the polar case, X20 C10 to X-20 C10 under G41 with a tool of radius 5, followed by a move down to C-10, should end at (-15, 5). The related fix for an arc's transient begin after a Z plunge belongs with the compensation code rather than here.